I2C addresses in the ADC subsystem classes are hard-coded hex literals (0x90, 0x94, 0x96), copied into every board variant. This makes it unclear which device each one refers to and easy to get wrong. Give each bus address a readable name defined in one place.

Right now this TinaAx constructor builds three ADC arrays from bare bytes. LocoAdc.CreateMainAdcArray gets 0x90, CreateAdcArray gets 0x94 for "Head" and 0x96 for "PT100". The same literals are repeated in TinaBx, TinaCx, TinaDx, VerdinoDx, G10Ax, the MiniX and Mini00 classes, LocoAdc, the Poquito classes, and in the PT100 and SmallTec subsystem configs, which also hard-code the pot, GPIO and EEPROM addresses. The comments about array sizes don't say what each address actually is.

I'm adding one shared I2cAddress class with nested groups (Adc, Pot, Gpio, Eeprom) and switching every call site to it, not just this file. Otherwise the literals would keep drifting apart. The names describe the device role, so 0x90 becomes PowerSupply, 0x94 HeadBoard and 0x96 Pt1000. The values have to stay byte-typed constants so they still match the `byte i2cAddress` parameters. Behaviour should not change. A test should check that each named constant equals the old literal it replaces.